Importing a flight plan export that lacks some sections crashes the parser instead of handling it gracefully. If the export has no alternate airport entry at all, or no aircraft section, parsing throws a null reference error partway through and can leave the flight plan half-filled. A missing atc section is also not caught by the up-front check. Such files should either be rejected cleanly before anything is changed, or parsed with empty defaults for the optional parts: no alternate, and an empty aircraft type. The application should not fail on them.

The parser reads several top-level tokens from the JSON object: general, origin, destination, alternate, aircraft and atc. The early guard returns false only when general, destination or origin is null, and the comment says that returning there leaves the flight plan untouched. After that, the alternate ICAO and alternate scenery code are computed by calling HasValues on jtokenAlternate directly. The aircraft type is read with jtokenAircraft["icaocode"]. When the alternate or aircraft key is absent, the indexer on the JObject returns null, so these calls throw. By then many fields of flightPlan and aircraft have already been assigned.

I want to separate required sections from optional ones. The atc token probably feeds values the plan cannot do without further down, so I add it to the early null check. A plan without it then returns false before any mutation, which matches the existing comment. I update the comment to list atc. The alternate and aircraft sections are optional for a usable plan, so I should not reject the file over them. Rejecting would be simpler, but it would turn away valid plans that just have no alternate. So I guard them at the point of use.

For the alternate, I put a null test in front of HasValues in both ternaries. A missing alternate then takes the same path as an empty one and produces an empty string. The array and object branches stay as they are. For the aircraft type, I use null-conditional access on both the token and the icaocode child and fall back to "" through the existing ?? operator. The wake, max flight level and runway lookups already pass IcaoType ?? "", so they receive the empty type with no further changes. I should still check whether jtokenAircraft is used anywhere else further down, and whether atc children like the callsign fields could themselves be missing. That part is outside this fix.

Tests should cover several cases. An export with no atc returns false and leaves the flight plan unchanged. An export with no alternate key gives empty alternate ICAO and scenery codes. Array and object alternates still pick the first or only entry. An export with no aircraft section, or an aircraft section with no icaocode, sets an empty ICAO type without throwing.